Several test files each hand the fake server credentials and Lambda function names to the data hub themselves, and each uses its own reflection tricks to do it. That copy-paste drifts. Tests should get this server setup from one shared place so they stay consistent and easy to maintain.

In ConfigurationAnswer, the test first takes DataFramework.Instance. It then calls the non-public LambdasJson on DataFrameworkSetup through reflection and writes "lambdas" and "credentials" into AwsLambda and CredentialsObject with HudTests.Set. Only after that does it register the configuration Lambda handler. The game tests do the same thing with SocialSetup.Set, the start tests do a partial version, and PlayerStart builds its own Lambdas JSON from reflected fields. Four copies with three different setters is fragile, and reaching LambdasJson through reflection breaks quietly if it is renamed.

I'll move one helper into DataFrameworkSetup that does both hand-ins through its existing HandIn and returns the framework. Here ConfigurationAnswer just calls it. The game test's private HandInServer goes away, and PlayerStart and the data setup switch to it as well. The order has to stay the same: the hand-in must run before the handler is registered, so a registered ARN stays valid. LambdasJson and CredentialsJson probably need to be internal for the start tests. A test should check that ConfigurationAnswer's payload still reaches the game, meaning GetConfigurationArn still resolves after the shared hand-in.